The main system class has three identical logging methods (WriteToFile, WriteLog, Write_Log), and callers use them inconsistently. The service also ignores any preset interval when Time_service_Calculate is missing from config. Logging should go through one method, and a missing setting should keep the existing value.

Right now WriteToFile, WriteLog and Write_Log each just call WriteLine(LogFile, text). Nothing separates them, so the three names only make readers wonder which one is correct. I keep WriteToFile and drop the other two. That breaks every caller of WriteLog and Write_Log: the send-mail start and end messages, the SendEmail and SendSMS error handlers, and the Zalo debug lines. Each of those has to switch to WriteToFile. A project-wide search for both names is still needed so the build doesn't break somewhere else.

In the same file, Time_service_Calculate falls back to the hard-coded string "60000" when the app setting is missing. I want the fallback to be the field's current value as a string, so whatever value the field already holds survives a missing key instead of being overwritten. A test should check that an absent setting leaves the field unchanged and that a present setting still overrides it.